The SQLPad admin controller yields to the window loop on nearly every check, which slows long-running work. Its public cached parameter list also starts out unset. It should yield only after a real interval, expose its working parameter list from construction, and compile against the ADK API.

The breath check compares DateTime.Now.AddMilliseconds(100) with lastbreath. Because lastbreath is normally in the past, that comparison is almost always true, so every call pauses to let the program handle its windows. The intent is to yield only once 100 ms have passed since the last breath, so I move the offset onto lastbreath: DateTime.Now > lastbreath.AddMilliseconds(100). A call made right after a breath should then return false.

The constructor fills cachedparams but leaves CachedParams alone. I set CachedParams to that same list so that code outside the controller sees the parameters the controller works with, not null. AdkNet4Wrapper.Api is probably a static class, so the plain using can't import it; using static lets its members be called unqualified. A test should pin two things. First, the breath result stays false inside the 100 ms window and turns true after it. Second, CachedParams is the very instance held in cachedparams right after construction.